When a kiosk payment records a machine-printed invoice, the invoice is not tied to the charge record it pays for. The report that lists charges together with their invoices cannot show it. The invoice should link to that charge record, so the report shows the invoice number, tax ID and verification code next to the charge.

SelfHelpChargeConfirmation saves the OType 5 charge record. When there is an invoice number, it also writes an electronic invoice row carrying TaxNumber, OrderNum, RecordId, PlateNo, Amount and OpenTime, but no OrderId. The charge-list-with-invoice report probably joins invoices to charges by OrderId. So the row exists in r_electronicinvoice but is orphaned from its charge. The existing test only checks the count by TaxNumber, and that passes anyway. The fix is to set OrderId to charge.Rid when building the invoice. The link is then direct instead of being inferred from RecordId or OrderNum, which could match other charges on the same in/out record. The doc comment should say this too.

For the test, after the payment I'll post to Report/OutRecord/GetChargeListWithInvoice with the record id and type 2. It should pin that the response contains the invoice "K"+tag with TaxID "pos-1" and VerificationCode "1234", in that order. This checks the link end to end, not just that an invoice row exists.